The channel depth solver and the weir depth solver each carry their own copy of the same bisection loop, which finds the depth that passes a given flow. Two hand-kept copies can drift apart, and a fix to one can miss the other. I want one shared depth-for-flow search that both use, with results unchanged, so later solvers can reuse it too.

In Module2 the channel routine finds Y by halving the range 0 to full 60 times, testing ChannelFlow(mid) against Q. Module5 does the same for the weir, testing WeirFlow(mid, area) against Q. Apart from the flow function, the two loops are identical. I will lift the loop into a Friend function in Module2. It takes the flow as a Func(Of Single, Single), plus Q and the upper bound, and returns the midpoint after 60 halvings. A delegate fits ChannelFlow directly through AddressOf. The weir has an extra area argument, so it needs a lambda that closes over area.

The search assumes flow rises with depth, as both callers already do, and I will say so in the doc comment. If Q can't be reached, the result just settles toward the bound, same as now. Each caller still checks its own error case and sets ErrorCalcStop before the search, and the weir still calls WeirFlow(Y, area) afterwards for its side effects. Since the behaviour shouldn't change, the existing channel and weir tests should still pass with the same numbers. Tidying the tests in the same pass is fine.